The Renderer no longer builds against the updated UIData model. UIData's transparency method enum has been renamed to follow the server-side naming, so the VectorDraw-to-UIData transparency conversion refers to names that no longer exist. It should compile again and keep mapping each VectorDraw transparency method to the matching UIData value.

Today the conversion switches on vdFigure.TransparencyMethodEnum. It returns TransparentcyMethod.Dither, None, Real or Undefined, and uses Undefined for the fallback. UIData is being renamed to the server's names across several enums, including ConstSplineFlag, ConstFill, HatchingMethod and ExpressionResultState. TransparentcyMethod is part of that rename, so these four member names are gone and this method breaks the build. The neighbouring converters are being fixed by swapping names in place, so I do the same here and leave the switch structure alone.

The pairing keeps the old order. Dither becomes ByBlock, None becomes ByLayer, Real becomes KeepOwn, and Undefined and the default branch become Default. This is probably a value-for-value rename, but I still need to check the numeric values in the UIData enum. If any reverse converter or other code elsewhere in the project uses the old transparency names, it has to follow the same pairing. A test should pin each of the four vdFigure values to its expected member, and should check that an unknown value falls back to Default.